Platinum telemetry events can be lost when log calls add them to the buffer from several threads while the buffer is being saved to its file or sent. Every buffered event, including one added just before a send, should be kept and delivered exactly once.

The in-memory buffer, platinumBufferedEventsList, is a plain List. AddEventToBuffer appends to it without any guard, and log calls reach it from several threads. CreatePlatinumBufferDataAsync and the buffered send read the same list while those appends can be happening. That can corrupt the list, throw while it is enumerated, or silently drop events. ReadBufferandSendAsync also overwrites the list with whatever it deserializes from the file, so anything appended in the meantime is probably discarded. I will guard every use of the list with a lock. The file read, delete and send contain awaits, so they cannot go inside a lock; I will use a SemaphoreSlim so only one caller at a time handles the file. Loading from the file should probably merge into the list rather than replace it.

The test needs to pin down two things. First, an event added after the buffer file is written but before LogEventAsync ("b6") must still be sent, in the order b4, b6, b5, and the file must be gone afterwards. Second, 2000 parallel AddEventToBuffer calls race against repeated CreatePlatinumBufferDataAsync calls. A final save must then succeed, and the file must hold exactly 2000 entries, with none lost and none duplicated.